The upload watcher only reacts when a .TOSKY marker file is created. A marker that appears through a rename, such as a temp file renamed into place, is never uploaded. The Documents folder path should also be built without hard-coded backslashes, so it stays correct whatever ApplicationPath looks like.

Today watcher2 filters on "*.TOSKY*" and subscribes only to Created, routed to OnChanged. A writer that produces the marker under another name and then renames it raises only a Renamed event, so the real file never goes to SkyDrive. I plan to subscribe a rename handler on the same watcher rather than widen the filter or poll. That handler should act on the new name, and it should ignore a rename that moves a file away from the marker suffix. The same watcher object still has to stay alive for either event to keep firing.

Separately, the Documents folder path is built as ApplicationPath + "\\Documents\\". That doubles the separator when ApplicationPath already ends in one. I will use Path.Combine and add the separator after it. Tests should cover a marker that appears by rename and gets uploaded, and ApplicationPath values both with and without a trailing separator.